The chunked branch of this batch database method is hard to read. A local `connectionString` is assigned and never used, and the variables are named `items`, `items2` and `result2`, which say nothing about what they hold. Tidy this branch so a reader can follow it, while keeping its behaviour exactly as it is now.

In the else branch, the method copies `_connection.ConnectionString` into a local that nothing reads. It then splits `dataItems` into chunks of 500 with `SplitItemsByFormtype.ChunkBy` and runs `ExecuteSql` on each filtered chunk through the shared `_connection` and `_transaction`. Each result goes into a ConcurrentBag, and one result is taken out at the end. The names hide what is going on: `items` is really a list of chunks, `items2` is a single chunk, and `result2` is just whichever result `TryTake` returns. I'll delete the unused local, since reading the property has no side effect worth keeping. I'll rename the variables to `chunks`, `chunk` and `anyResult`, which matches what the comments already say.

This is purely a cleanup. I'm not changing the loop, the chunk size of 500 or the ConcurrentBag, even though nothing here runs in parallel. Changing those would mean checking the rest of the file first. Existing tests should pass unchanged. If a test is needed, it should confirm that an empty input on this path still returns null, and that a list mixing several types still comes back with a success result.